Orders that include a new line renewing to credit card, a pledge or a recurring gift do not get the credit-card auto-renewal flag unless the customer also chose to save the card with the order. Auto-renewal should follow from those lines alone, so renewals and pledge payments can be processed.

At present `setAutoRenewal` starts false and is computed only inside an `if (saveCardWithOrder)` block. There it is set to true when any detail in `master.Details` is a new object and either has `RenewToCCFlag` set or falls into the fund (`"FND"`) pledge or recurring-gift condition. When the card is not saved, the flag stays false. As a result, the later `if (saveCardWithOrder || setAutoRenewal)` branch can only ever be entered through `saveCardWithOrder`, and the `setAutoRenewal` half of it has no effect.

I'll remove the guard and always compute `setAutoRenewal` from the new lines, and reword the comment to match. I'm keeping the detail predicate exactly as it is, since the line criteria themselves are not in question. Downstream, the `saveCardWithOrder || setAutoRenewal` block now runs for orders with renewing lines even when the card isn't saved. I still need to look at what that block does with the card in that case.

A test should cover four cases:
- an unsaved card with a new `RenewToCCFlag` line: the flag becomes true;
- an unsaved card with a new FND pledge line: the flag becomes true;
- an unsaved card with only non-new or non-qualifying lines: the flag stays false;
- the saved-card path: unchanged.